Closing the festival progress window crashes when it was opened for a building that has no job queue, such as the Fountain. Closing should always work, whatever the building, so the window hides cleanly and the game keeps running.

When UIProgressFestival closes, OnClose unsubscribes JobFinish and OnUpdate from jobData.OnProduceFinish and jobData.OnProduceUpdate, then deactivates the gameObject. A building like the Fountain has no ComponentJobQueueData, so jobData is probably null for it. In that case the first unsubscribe throws before SetActive(false) runs, and the window never hides. The simplest fix is to guard both unsubscriptions with a null check on jobData and always call SetActive(false). I could instead refuse to open the window for such buildings. But Open already succeeds for them, and that behaviour may matter elsewhere, so making close tolerant is the smaller and safer change. I still need to check whether OnUpdate or other handlers touch jobData without a guard.

The test should start the game, fetch the Fountain, and assert it has no ComponentJobQueueData. It should then get the window through GUIManager, assert Open returns true, close it, and assert IsOpened is false. Together these pin down that closing works for a building without jobs.